The back-button test for the drawer sets the drawer state and presses Back directly from the test thread. The app's UI work should happen on its main thread. Done from the test thread, it can fail or flake, and it does not reflect real app use. The test should drive the app on the main thread, as the rest of the test helpers now do.

Right now the test opens CKDPage, sets AppRun.Drawer.IsPresented to true and calls activity.OnBackPressed() straight from the xUnit thread, then repeats OnBackPressed twice. It asserts that the drawer closes first, then the page pops back to MainPage, and the activity does not finish. The other test helpers (Tap, Type, Click, Find, Renderer) are all moving some of their Android and Forms calls into Host.Run so they execute on the app's main thread. This test is the odd one out, touching UI state across threads.

I'll wrap the drawer assignment in Host.Run and replace each activity.OnBackPressed() call with AppRun.Back(), which presses Back on Host.Current on the main thread. That is better than scattering more Host.Run lambdas through the test, because it keeps the thread rule inside AppRun. The assertions stay as they are: the drawer closes before the page pops, CurrentPage is CKDPage then MainPage, and IsFinishing is false. I also add a using for Android.App to this test file. Reading IsPresented from the test thread may also deserve a later look.